The game has no achievements today. Players should earn progress toward achievements, such as mining wood, from play in any running level. That progress should persist across restarts and unlock an achievement once its target is reached, even when the player is not signed in to the platform's social service.

Today this models manager loads several template sets at startup in Initialize, each parsed from a JSON text asset under Resources/Data into a static dictionary or list. Pets and custom panel views both work this way. Nothing holds achievement definitions, so an achievements controller created at game start would have no templates to look up, no target values and no identifiers. I'll add a static Achievements dictionary keyed by the JSON key and fill it from "Data/achievements" in the same loop pattern as customPanelViews. This keeps one loading path instead of having the controller read its own asset. The controller is created after DataManager.PostInitialization, so the templates are already there when it starts.

There are edge cases. A duplicate key would throw on Add, just like the other sets. The achievements text asset must exist, and AchievementTemplate has to parse each entry, so I still need to write that file and that type. A test should mine wood across a restart. It should check that the saved wood_mining progress adds up and unlocks while the player is not authenticated, and that no errors are logged.